In the item_missile script, the angle helper writes π out by hand as 3.1415927f every time it builds a quadrant offset in radians. This repeated hand-typed literal is hard to read and easy to mistype. The angle code should use the engine's own π constant everywhere. Every angle it returns, in every quadrant and on the axes, must stay the same as now.

The helper works out the angle of APoint around AOrigin in the x/z plane. On the vertical axis (equal x) it returns 90 or 270 degrees, converted to radians as degrees / 180 * 3.1415927f. When z is equal and x is smaller, it returns 180 degrees the same way. Otherwise it takes Mathf.Atan of the eccentricity-scaled slope and adds 180 or 360 degrees, again using the hand-written 3.1415927f. I want every one of these literals to become Mathf.PI. It is the same float value, so this is readability only, with no change in behavior. I could also collapse the expressions to Mathf.PI, Mathf.PI * 2 and similar, or use Mathf.Deg2Rad. I keep the degrees / 180 * π form instead, because it keeps the degree values readable and keeps the change small.

The branches I am not touching stay as they are: the z-equal case with larger x, and the final else after the atan branches. Nothing outside this helper needs to change. A test should check the returned radians for a point on each axis direction and in each quadrant. The values before and after should match exactly. That includes the x-equal branches, where the z comparison decides whether the result is 90 or 270 degrees.